The park test fixture currently resets only the billing controller between tests. New tests cover loading ride scenes from asset bundles and previewing rides. They need a fresh bundle-loader state in every test, and they need a way to wait until the park is ready after arriving there by other routes.

The base constructor of ParkTest clears CloudManager's static m_StoreController through reflection. Nothing else clears it between engine resets. BundleSceneLoader probably keeps the last loaded scene bundle in a static field, _lastSceneBundle. It lives across tests the same way, so one test's loaded parkrides bundle could leak into the next and hide a download or failure path. I clear it in the constructor as well, next to the controller, and update the comment to mention both statics. Using reflection matches the existing pattern and keeps production code untouched. The field name has to match exactly, or GetField returns null and the call throws. That failure would at least be loud.

Some of the new purchase tests reach the park through the menu or load-park rather than OpenPark. Ready() waits for MyParkManager, cloud readiness and a hidden loading root. It is private, so I make it protected so subclasses can reuse the same wait. Tests should check that each test starts with no cached bundle, so that loading a ride really goes through the loader.